The four export checkboxes ("Export only first LOD", "Export .h2o", "Export .json", "Export .py BlenderScript") are all wired to a handler called checkBoxSaveToSingleDir_CheckedChanged. That name points to a "save to single directory" option, not to export settings, which misleads anyone reading or extending the form. The shared handler should carry a name that says it serves the export checkboxes. Nothing the user sees should change.

Right now cbExportOnlyFirstLOD, cbH2O, cbJson and cbPy each subscribe their CheckedChanged event to checkBoxSaveToSingleDir_CheckedChanged. The handler's doc comment already says that all export checkboxes share it and that binding has already updated the setting. Its body only calls Settings.Default.Save(). So the behaviour is correct and only the name is wrong. It suggests a single-directory checkbox, which makes people go looking for a control that these lines do not involve.

I'll rename the method in the form's code file to cbExport_CheckedChanged. That matches the cb prefix the checkboxes already use. Then I'll point all four designer subscriptions at the new name. I'm keeping one shared handler rather than giving each checkbox its own. The body is identical for every sender, and the comment already describes it as shared, so splitting it would only duplicate Settings.Default.Save(). I won't add a compatibility alias under the old name either. It is private, so only this form can refer to it.

Because the designer file refers to the handler by name, the designer file and the method declaration have to change together, or the build breaks. I still need to search the project for any other subscription to checkBoxSaveToSingleDir_CheckedChanged. If some other control, perhaps a real save-to-single-dir checkbox, still uses it, that subscription must be renamed as well. No unit test really applies here. A successful build, plus a check that toggling each export checkbox still persists its setting across restarts, confirms nothing regressed.